On the Azure SMS preference page, submitting the form twice without reloading stores a newly entered SMS phone twice in the preference's custom fields. Each phone record should be saved exactly once, however many times the user saves, so duplicates don't pile up in stored configuration.

On save, the code appends to the matching preference's CustomFields every entry in _smsPhones with FieldId <= 0, on the assumption that those are new and unsaved. That holds the first time. After the first append, though, the same objects sit in CustomFields, and their FieldId probably stays at or below zero until a reload brings back real ids. A second submit then appends them again. The PUT body then has two "SMSPhone" entries for one phone.

I'll keep the FieldId filter and add a check that the entry isn't already in that preference's CustomFields. Contains works by reference here unless the type overrides equality, which I still need to check. That matches how the entries got there, since the same instances were appended. Records loaded from storage are still skipped because of the FieldId check. A test should render the page, enter a phone, set the admissions advisor select to "0", submit twice, and assert the last PUT has a single SMSPhone field.